The print and preview tests cover only one panel builder. Their way of answering the message boxes and closing the preview that DoPrintPreview or DoPrint opens is private to that one test class. The other builder, the RENSANIX CAP one with frmBuilder, has no tests for preview and print. Nothing checks how a preview places each type's labels beside its picture. I want both builders tested the same way, and a test that feeds labels to the preview directly and confirms they land in the right column at the right top. The check should run even without a builder open.

Today PrintTests keeps a private Answering function and a builderHidden field. Answering starts a 100 ms timer. On each tick it clicks OK on any MessageBoxForm. Otherwise it takes the document from the first frmPanelTypePreview that opens, sets the field to whether the frmPanelBuilder was hidden, and closes the preview. The first test then checks several things inline: the builder hid, it is visible again, [Print] PrintClosed reads "True", and the single page carries the saved type's name and is the size of pnlDesign. The INI read is spelled out in full each time with New PBComm.cComm().INI_Read.

All of this lives in one class and is tied to frmPanelBuilder, so a test class for the other builder cannot reuse it. The hidden flag is also a side channel held in instance state, which only works because the caller and Answering share a class. I am moving Answering into a shared Friend module. It takes a plain Form so it fits either builder, and it returns a named tuple of Document and BuilderHidden instead of writing to a field. The save-then-preview sequence and its checks become one function that takes the builder, the expected type name and the INI path, and returns the document. Each builder's test then adds only its own assertions on options and legend. A small PrintClosed helper removes the repeated INI_Read.

I considered a shared base class for the test classes, but a module with plain functions is lighter. It also keeps each PrintTests class free to define its own Run and frame-picking. Returning a tuple also makes the helper usable from a direct call to cPanelTypePreview.LoadPrintPreview, where there is no builder at all. For that case the builder argument may be Nothing, and BuilderHidden must then come back False rather than throw. The condition checks for Nothing before reading Visible. As before, only the first preview seen is captured, because the capture is guarded on the Document still being Nothing.

In this class, both tests switch over. The preview test uses PreviewSaved with "61" and reads the page through doc.Pages(0), since the single-page check now sits inside the helper. The print test reads shown.Document.Pages. The builderHidden field goes away. The RENSANIX test class calls the same helpers with frmBuilder and type "42". Builder.Run and the rest of this class stay as they are.

The new test calls LoadPrintPreview directly with two small bitmaps and paths C:\P\A.pty and C:\P\B.pty. The labels string is "|;FB1,MARKBD|FB2" and the tops string is "|;40,70|10". Each ";" entry is one type, and within it the left and right lists are split by "|". The builders do not hand over any labels yet, because the tile locations those labels depend on are never set. So a direct call is the only way to cover this path now.

The test should pin down that LoadPrintPreview returns True and that the pages are named "A" and "B" from the file names. The first type's empty entry must give no labels. The second type must give FB1 at 40 and MARKBD at 70 in the left column, and FB2 at 10 in the right column. PrintClosed must also read "True" in a temporary INI from Path.GetTempFileName, so the test does not depend on a builder's own INI.